When the wastewater criteria repository hits a database error mid-read, the error is swallowed. GetAllCriteria can hand back a partial list that looks complete, and the single-row lookups return null as if nothing matched. Callers should see the failure instead, so wrong calculations don't go unnoticed.

Right now GetAllCriteria, GetCriteriaById and GetKitchenCriteria each catch Exception, write it to Debug, and fall through to their normal return. For the list method, any rows already read stay in the result, so a bad row midway yields a truncated list that the caller trusts. For the lookups, null covers both "no such row" and "database failed". I keep the Debug.WriteLine for diagnostics and rethrow with a bare throw so the stack trace is kept. I don't clear the list and return empty, because that still hides the fault. Then an empty list means only an empty table, and null means only no match. The comments need to say that. Callers may now see exceptions and probably need a look.

The test goes in the existing repository test, after the normal reads pass. It opens a connection and sets WASTEWATER_QTY to 'x' for USE_ID 'U041', so reading that row fails during conversion. Then it asserts GetAllCriteria throws. ThrowsAny is used because the exact exception type from the conversion is not something I want to pin down.